The annual summary report has three problems. The year taken from the "datarelatorio" filter is pasted into the SQL date condition as raw text, so a malformed value ends up in the query instead of being rejected. Monthly kilometre totals lose their decimal part, which makes total, productive and unproductive km slightly wrong. The "productive time / total time" and "productive km / total km" columns show the ratio itself followed by "%", so 85% appears as "0.85%". The year should be checked as a number, km totals should keep their decimals, and the percentage columns should show real percentages.

Today the method reads "datarelatorio", splits it on '/', and uses the trimmed third piece directly to build the `filterdata` condition on `sr.DATA_EXECUCAO`. Any text in that position goes straight into the SQL. A year is always an integer, so parsing it with `int.Parse` before it goes into the condition is the smallest fix. Bad input then fails with a parse exception instead of producing an odd query. I'd rather use parameters, but `filterdata` is a string fragment that other code consumes. Reworking how it is passed is a bigger change than this one, so I'll parse here and note that the query building still needs a look. A date with fewer than three parts still throws an index error, as it does today.

In the monthly aggregation loop, `KmTotal` and `KmProdutiva` add `(int)val.Km_Total.Value` and `(int)val.Km_Produtivo_Total.Value`. Each record's kilometres are cut to a whole number before being summed, so the error grows with the number of records in a month. `KmImprodutiva` is computed as the difference and inherits it. Casting to `float` keeps the fraction. The fields it adds into already accept that, since this now compiles without a narrowing cast. The ratio `KmProdutivaKmTotal` is probably derived from these sums, so it gets more accurate too. The time sums already add `Tempo_Produtivo_Total` without any cast, so they stay as they are.

In the grid, cases 15 and 16 format `TempoProdutivoTempoTotal` and `KmProdutivaKmTotal` with "0.00" and add "%". These properties hold a fraction between 0 and 1, so the displayed text is a hundred times too small. I could scale the stored value instead, but other consumers such as charts or exports may expect the fraction. Multiplying by 100 only at display time keeps the change local to the report cells. I should check whether any other rendering of these properties already multiplies, so nothing ends up scaled twice.

Edge cases include a month with zero total km or zero total time. The ratios then depend on how they guard against division by zero, which deserves a quick look, since the display now shows whatever that value is times 100. Float precision on large km sums is fine for two-decimal display. `int.Parse` follows the current culture, but a plain digit year is unaffected. Leading zeros like "0202" would become "202", which is acceptable for malformed input.

Tests should pin four things. A "dd/mm/yyyy" date produces the expected `filterdata` bounds. A non-numeric year throws instead of reaching the query. Fractional km values such as 1.6 and 2.7 sum to 4.3, not 3. A productive/total ratio of 0.5 renders as "50.00%" in both columns.